Refreshing the runtime is too coarse today: a refresh request can only name whole castes, so refreshing one aspect on one adapter means refreshing the entire caste. Callers need to refresh a single adapter or a named aspect, such as CrossFire state, without disturbing everything else.

At the moment FindSAspects walks AspectList, keeps every RTAspect whose InstanceName contains aspectName ignoring case (or all of them for "*"), and returns only their SAspect snapshots. That is fine for reading state, but a targeted refresh needs the runtime aspect objects themselves so it can call into them. The caste-level Refresh is being extended to take adapter and aspect filters, and that code will need to look aspects up by name and act on them.

Rather than copy the matching loop, I'll move it into FindRTAspects, which returns the RTAspect objects. FindSAspects then becomes a projection over that result via Array.ConvertAll, so the "*" wildcard, case-insensitive substring match and skipping of non-RTAspect entries stay defined in one place. The caste's adapter- and aspect-filtered Refresh overload still has to be written to use FindRTAspects. A test should check that both methods return the same aspects in the same order for "*", for a partial name in different case, and for no match.